The generated People and Groups proxy has drifted from the web service it calls. The client still sends a `url` argument to GetCurrentUser, but the service contract for that operation now takes no parameters. The current user should be resolved from the call itself, not from a URL the caller supplies. The proxy also keeps an event-based async surface for GetCurrentUser that no longer fits the contract. The client library should match the current service definitions so that calls to GetCurrentUser serialize correctly and callers cannot pass an argument the service no longer accepts.

Right now the UsersSoapClient exposes GetCurrentUser in two ways. The first is the explicit UsersSoap.BeginGetCurrentUser(url, callback, asyncState) and EndGetCurrentUser pair. The second is an event-based wrapper: GetCurrentUserAsync(url) and GetCurrentUserAsync(url, userState), the GetCurrentUserCompleted event, and three cached delegates. Those delegates are onBeginGetCurrentUserDelegate, onEndGetCurrentUserDelegate and onGetCurrentUserCompletedDelegate, and they route through OnBeginGetCurrentUser, OnEndGetCurrentUser and OnGetCurrentUserCompleted. At the bottom sits the nested channel class. It builds a one-element argument array holding the url and calls BeginInvoke with the "GetCurrentUser" operation.

The problem is that the service's GetCurrentUser no longer takes a url. Every request still carries that argument, and every caller is forced to supply one. The proxy no longer describes the real contract. I need the client to send GetCurrentUser with no body arguments at all.

I could keep the url parameter and simply ignore it, or keep GetCurrentUserAsync with a parameterless overload. Neither appeals to me. Ignoring the argument leaves a misleading signature. Keeping a hand-adjusted event wrapper means this generated code drifts from the service definition again. Instead I am bringing the proxy in line with the contract.

Concretely, BeginGetCurrentUser takes only callback and asyncState, both in the UsersSoap interface and in the client's explicit implementation. The channel builds an empty argument array before invoking "GetCurrentUser". I am also dropping the event-based members for this operation: GetCurrentUserAsync, GetCurrentUserCompleted, the three delegate fields and their handler methods. With them goes the GetCurrentUserCompletedEventArgs class in the companion file. EndGetCurrentUser stays as it is and still returns UserResult. The operation's Action attribute on the interface is untouched.

This shrinks the public surface, so any code calling GetCurrentUserAsync or subscribing to GetCurrentUserCompleted stops compiling. I still need to look at where the library and its consumers use those members. They have to move to the Begin/End pair through the UsersSoap interface, with the url argument removed. LoadPeopleAndGroups and the Open/Close plumbing in this client keep their existing wrappers.

The same refresh applies to the other proxies that travel with this one. In the SQL services client, the event-based wrappers for LoadQueryByName and LoadAggregatedQuery go away, along with their completed-event-args classes. The Begin/End pair for LoadQueryByName remains, and LoadQuery keeps its wrapper. In the utilities proxy, the XML and message-contract namespaces move to the belrelio-components namespace. Any caller of the removed SQL async members needs the same check as the GetCurrentUser callers.

The edge case I care about is the empty argument array. BeginInvoke has to serialize a GetCurrentUser request with no child elements rather than an empty url element, since the service may reject or misread the latter. The return path is unchanged: EndGetCurrentUser still reads a UserResult. Faults still surface through the XmlSerializerFormat with SupportFaults.

A test should pin down that BeginGetCurrentUser, called with only a callback and state, produces a GetCurrentUser request whose body carries no url. It should also check that EndGetCurrentUser returns the UserResult the service sends back. A build of the consuming projects should confirm that nothing still references GetCurrentUserAsync, GetCurrentUserCompleted or the removed SQL async members.